This screen still refers to input buttons and disguise values by names that no longer match the renamed input button set and disguise enumeration used elsewhere in the game. The mismatch likely breaks the build. The screen's panel navigation and disguise check should use the current names, with unchanged behaviour.

When panels are open, this screen triggers `clicked()` on `Input.EButton.eRight` and moves the selection with `eUp` and `eDown`. It also checks `PersistentData.instance.Disguise` against `PersistentData.EDisguises.None`. Other files now compare `Disguise` against `PersistentData.EDisguise.ENone` and use button names such as `DPadUp`, `DPadDown`, `A` and `B`. So these references are probably stale and the screen won't compile. Switching to `DPadUp` and `DPadDown` keeps up mapped to `changeSelection(1)` and down to `changeSelection(-1)`.

The confirm action is the unclear part. Another menu uses `A` to confirm, but here I'm mapping it to `X`. I should check that this is the intended binding and not an accidental change of behaviour. The undisguised branch that sets `ypos = 0.8f` should stay keyed on the "no disguise" value. The remaining files that change alongside this one still need a look for old enum names. A test should check that the face buttons and D-pad drive selection correctly and that the undisguised layout path is taken when `Disguise` is `ENone`.